In the person edit dialog, the Save button stays enabled when the insurance number has a bad format, even though an error is shown. A middle name that cannot be converted to Cyrillic is also accepted as if it were empty. Both cases should block saving, so that invalid people do not reach the journal.

When the insurance number fails the format check, the view model calls AddError for "EnsuranceNum" but leaves saveEnabled as it was. That field probably backs SaveEnabled, which the edit form binds to btnSave. So the user sees the error and can still save. I'll clear saveEnabled in that branch, as the other failing paths presumably already do.

IsCorrectMiddleName checks only middleNameCyrillic. If conversion of the typed text fails, that field is probably null. String.IsNullOrEmpty then treats a failed conversion the same as a blank field and lets it pass. The fix is to decide emptiness from the raw MiddleName the user typed. When that is non-empty, the converted value must be non-null and must pass IsCorrectName. A blank middle name stays allowed, and last and first names keep their existing rules.

Tests should check three things. A malformed insurance number turns SaveEnabled off. A middle name that cannot be converted gives an error and blocks saving. An empty middle name still allows saving.